The CacheFreshness values use a mix of overlapping names, such as Unspecified, AllowCurrent, Cacheable, OnlyFreshData, IgnoreCache and Old, so callers cannot tell how fresh a cached image will be. The enum needs one consistent vocabulary, used the same way by every image fetch API.

Right now the sheet item `GetImage` takes `CacheFreshness.Unspecified` as the default for `cacheFreshness`. The enum is being reshaped around a small set of levels that read as maximum ages. That fits the new offline viz fetcher, which turns a freshness into a `TimeSpan`. In that set, "no preference" becomes `NotSpecified`. Once the old member is gone this default no longer compiles, so I rename it here and keep the meaning the same: the caller has not asked for anything. I could keep the old names as aliases, but that would keep the confusion this cleanup is meant to remove.

The other defaults across the client change at the same time. User image fetchers, the interface, the stub and the view model all move to `Recent`, `Expired`, `Now` or `AlwaysRefresh`. The null check on `item` and the early cancellation check before any cache access stay as they are. I still need to check how the caching strategy and the `TimeSpan` converter handle `NotSpecified`. A test should show that calling `GetImage` without a freshness argument gives the same cache behaviour as before.